Clipping closed multipaths gives wrong reconstructed output in two cases. When a closed path already ends on its starting point, it loses a real segment of its own, because the step that strips the temporary closing line takes off the path's last segment instead. And when a clip intersection falls on the edge between two points that straddle a segment junction, the new point gets a wrong segment and sort value, so it is linked to the wrong segment. Closed paths should come back with all their segments, and junction intersections should land on the segment that owns the edge.

The intersection callback handles the case where two vertices have sort values two apart and segment indexes equal or one apart (bit 47 ignored), meaning they straddle a junction. Right now it chooses vert2.Z whenever vert1.Z has any bit set outside the sort bits and bit 47, and otherwise vert1.Z. It then adds the midpoint of the two sort values to that Z without clearing its own sort or marker bits. So the chosen Z can be the wrong segment, and the result's sort field can become the old sort plus the midpoint. The edge between the two points belongs to the segment of the later point, the one with the larger sort. I'll pick that Z by comparing the low 16 bits, mask out the sort and marker bits with ~0x80000000FFFFL, and then add the midpoint. I'll also reword the comment so it describes what the code does.

The closed-path bug starts where the closing line segment is built. That code only adds the segment from lastPt to firstPt when the two points differ. RemoveClosingLineSeg is called unconditionally when IsClosed, though, so on a path that already ends on its start it probably takes away the path's own last segment. Trying to make the removal detect whether a closing segment was added would be fragile. Always adding it, even as a degenerate one-point line that flattens to nothing, means the removal always hits the segment it is meant to hit. I'll leave a comment explaining why the segment is added even when the points match.

In the reconstruction routine, RemoveClosingLineSeg currently runs only at the end, after the result segments are built and possibly reversed. I'll move it to just after mps is fetched and before the curve-type branch, so the closing line is gone before the result is assembled. mps is still read from segments[startId] before the removal, and I need to check that startId can't point at the closing segment. I also need to check that the final ptCount > flatPath.Count fallback still compares the right counts with the segment already gone.

Tests should cover a closed path whose last point equals its first: after clipping, every original segment should be reconstructed. They should also cover a closed path with distinct endpoints, to make sure nothing regresses there. For the callback, clip across an edge that spans a junction and check that the new point's Z carries the later point's segment index with a sort equal to the midpoint, not a sum.